When the Ironframe parameters are read, elements that come from the Elevation (軸組図) definition are not recognised. They fall to the default case and the reader reports them as unread, so those values are lost. Ironframe should pick up its inherited Elevation fields when reading, just as Elevation does.

The reader for Ironframe elements switches on the element name. It handles Ironframe-specific keys such as GBJointStyle, BrkRPlate and drIStdDim, and any other name goes to the default branch, which sets blnRead to false. robjIronframe can be assigned to a ParameterTypes.Elevation, so Ironframe probably derives from Elevation. But the fields it inherits are never parsed here, and elevation data stored under an Ironframe element probably gets dropped.

Rather than copy every Elevation case into this switch, I will have the default branch delegate to the existing pv_Read_Elevation_Unit. It takes the name and reader and a ref Elevation. A ref argument cannot be passed a derived-type variable directly, so I assign robjIronframe to a local objElevation first. If Ironframe is a reference type, the writes land on the same object. If it is a value type, the changes would not flow back, so that needs a check. Truly unknown names should still return false through the Elevation reader. A test should read an Ironframe element that contains an Elevation field and confirm the value is set and blnRead is true.